Placed mines and thrown grenades always fly along the world X axis at 20 units per second, whatever way the camera is facing. They should travel 20 units per second in the direction the camera looks. Then a throw goes where the player aims, while keeping the blast three seconds after placement.

Right now GernadeandMineControl copies the camera's rotation onto the thrown object and then hard-codes its velocity to (20, 0, 0). So the orientation follows the camera but the motion does not. The existing test hides this by rotating the camera 90 degrees about Y, where transform.forward happens to be world +X, which makes the fixed vector look right. I want the velocity to come from the object's own forward vector times 20. The rotation has already been set from the camera, so this follows the view. It is simpler than computing from cam.transform.forward separately, and both stay consistent.

The test needs an angle where forward differs from +X to tell the two apart. At a Y rotation of 180, forward is (0, 0, -1), so I expect a velocity of (0, 0, -20) and a yaw of 180. The spawn position at (1, 0, 0) and the three-second blast timing stay as they are. The test still checks that the mine exists at 2.9 seconds and is checked again after a further 0.2 seconds.